The application banner stays visible after its view loses its root object, leaving a banner with nothing to click. Setting BannerVisible to true also forces it to show even without a signal folder. The banner should show only while it has signal folders. The back-colour check also reads inverted.

Right now the RootObject setter only clears signals when it receives null and never touches visibility, so a banner that was showing stays on screen with nothing behind it. The BannerVisible setter stores bannerVisible and then writes the value straight into Visible, which bypasses whether any signals exist at all. I want one place that decides visibility from both bannerVisible and the presence of signals, and both setters should call it. Simply assigning Visible = false in the null branch would not be enough, because a later BannerVisible = true would turn the banner back on. Separately, the back-colour getter returns true when BackColor equals the parent's colour, or SystemColors.Control when there is no parent. That reads backwards for a flag that should mean the colour differs, so I am flipping both comparisons to !=. The setter side of that property and its callers still need a look.

A test should place the banner on a shown form and give it a BFolder that contains an ASignalFolder, then check that the banner is visible. After setting RootObject to null, the banner should be hidden. Setting BannerVisible to true afterwards must leave it hidden. The form has to be shown because Visible also reflects whether the parent is visible. The non-null branch probably also needs to call the new visibility logic so the banner appears again, which I should confirm.